The cinematic screen cannot run in the start harness: its video player, audio source and hold-to-skip key view are never put in place, so playing a cinematic or holding a key to skip it fails. It should come up wired like the game's real screen.

Wire.Parts lists, for some game UI types, the child paths and the components each path must carry, such as "." for the root object. CinematicUI has no entry, so whatever it reaches for falls to the generic placeholder path. That path keeps engine assets null, and a placeholder game component made for a field is probably a bare child with nothing else on it. The cinematic code likely expects a VideoPlayer and an AudioSource on its own object and a HoldKeyView that sits next to a CanvasGroup for fading. I still need to confirm those fields and lookups against the class.

I could lean on Placeholder, but it cannot put two components together on one named child or add engine components to the root. An explicit entry fits how UINotification and GameKeyView are already described. The entry puts VideoPlayer and AudioSource on "." and puts Controls.UI.HoldKeyView with a CanvasGroup on a "HoldKeyView" child. A test should build CinematicUI, check that both objects carry those components, and check that starting and skipping a cinematic runs without null references.